Calling Equals on an NsPoolRebalanceMigStatus throws whenever either object has an unpopulated key, because the comparison goes through the property getters. This makes equality checks unusable for partially filled objects, such as ones only built locally or returned with some fields missing. Equals should compare two such objects without throwing, still field by field in declaration order. It should also agree with GetHashCode, which already ignores populated state, so that objects Equals treats as equal also hash alike and collections behave predictably.

Right now Equals compares this.Id, Name, PoolAvgSpaceUtilization and ArrayDataMigrationStatus through their properties. The doc comment says the property path throws when a key is not populated, so any comparison involving a partially populated object blows up. GetHashCode already reads the raw fields and ignores the populated state. Its comment admits the mismatch: two objects that Equals rejects can still hash alike. Equals and GetHashCode do not follow the same rules.

The straightforward fix is to have Equals read the backing fields directly: idField, nameField, pool_avg_space_utilizationField and array_data_migration_statusField. The CompareBaseTypes and CompareListType<NsArrayMigStatus> calls stay the same, and so does the declaration order with an early false return. I could wrap the property reads in try/catch or check populated flags first, but that would keep Equals and GetHashCode on different rules. Reading fields in both makes them consistent by construction. The trade-off is that an unpopulated field now compares by its raw default value. Two objects with nothing populated will compare equal, which matches what the hash does. I still need to check that CompareListType handles null lists on either side, since unpopulated lists are probably null. Both doc comments need updating to describe the new behaviour.

A test should build two objects with no populated keys and assert that Equals returns true without throwing and that the hash codes match. It should also check that a single differing field, including one list element, makes Equals return false. A final case should compare a null list against an empty one.